The boolean that records whether the contractor's postal code parsed as a number is named `convertToInt`. That name describes the conversion and not the outcome. It makes the later fallback to 0 harder to read. Rename it so it says the code parsed, and keep behaviour exactly the same.

In the mapping from `contractorDTO` to `EnovaContractor`, the code trims `AdresKodPocztowy`, strips hyphens and passes it to `int.TryParse`. The result goes into a local called `convertToInt`, and `AdresKodPocztowy` is later set to `postCode` when that flag is true and to 0 otherwise. The name reads like an instruction or an option ("should we convert?") rather than a result. Someone reading the ternary could wonder whether it is a setting. Calling it `postCodeParsed` states what the flag means at the point of use.

This is a pure rename of a local variable, used in exactly two places, the declaration and the ternary. Nothing else in the method or file depends on it. I'm deliberately not touching the behaviour the comments describe: leading zeros are still lost, and missing or non-numeric codes still become 0. That stays out of scope here. There is no behaviour to test beyond what existing tests cover. A quick build will confirm both references are updated.